The method that splits a module instance ID into its parts gives its locals confusing names. The fourth underscore section goes into a variable called "sTemp", and the array of its dash-separated parts is called "sAppInfo", which by the naming convention should be a string. Rename them so the parsing reads clearly, with no change in behaviour.

The method splits _sID on underscores and copies sections 0, 1, 2, 4, 5 and 6 straight into ModuleInstanceInfo. Section 3 goes into a temporary string, sTemp. That string is then split on dashes into a string array that is named sAppInfo. The "s" prefix means a string everywhere else in the method, and the neighbouring asSections shows "as" is the prefix for string arrays. So the array's name breaks the convention, and sTemp says nothing about what it holds.

I'll name the string after its content, sAppInfo, and give the array the array prefix, asAppInfo. That matches asSections. Just renaming the array would have left sTemp vague, so I rename both. Behaviour stays the same: the same elements at indices 1, 2 and 3 fill application number, version and fingerprint. Short IDs still throw, as they do today. Both names are local, so nothing else needs to change. Any existing parsing test should pass unchanged.